When the local record file holds content that cannot be parsed as JSON, saving account records afterwards fails to write a fresh file. The stored account never reaches disk, so the login is lost on the next start. A corrupted record file should simply be replaced when records are next saved.

In the Account.v0 storage code, the instance setup calls instance.FromJson(recordPath). When that returns false, the branch taken is empty, so instance stays as a half-loaded object. The following "if(instance == null)" block is the one that creates a usable instance, and it is skipped. Later saves through LocalAccountInfoItem.Instance.UpdateDataToToLocalDisk then probably work against that broken state and never rewrite the file. Setting instance to null in the failed-parse branch sends it down the same path as a missing file. That reuses the existing fallback instead of adding separate recovery code inside FromJson. I still need to check that the null path does not choke on a file that exists but is bad.

The test stores account 7 and overwrites res/record/local.data with "not json". It then loads records through BuildInLoginFuns.LoadLocalRecordData, sets entry 7 and saves. It asserts the file now contains "me@local", which shows the unreadable file was replaced with valid content rather than left as it was.